Scheduled scans do not fire at the hour the user picked. A scan set for 18:00 can end up targeting 18:20 or 18:00:30, because the minutes and seconds are carried over from the current time or from the last run. An hour on its own should mean that hour sharp. The next-weekday lookup should also report whether the date it returns is the starting date itself, which callers need more than whether the month changed.

Today SetTime fills any null part from the input date, so SetTime(hour: 18, null, null) on a Tuesday at 18:20 gives 18:20. A target built from a last-run time of 18:00:30 keeps those 30 seconds. A schedule only ever sets an hour, so the target drifts by whatever minutes and seconds the source time happened to carry. I'll treat a null minute or second as 0 and keep the fallback only for a null hour. That matches what "an hour alone" should mean. It also stays compatible with callers that pass all three parts. Any caller that relied on null keeping the minutes needs a look. I'll update the doc comment to state the new rule.

GetNextDay's crossedMonth output isn't what scheduling needs. The useful fact is whether the returned day is the starting day, which can only happen when includeToday is set and the weekday already matches. I'll replace the out parameter with isToday, set from whether the day offset is 0. Every caller that used crossedMonth has to be moved over, probably starting with the scan scheduler. A test should use a Tuesday at 18:20 with an 18:00 Tuesday schedule and check four cases. Daily should target tomorrow at 18:00 sharp. Two- and four-week schedules that aren't due yet should target next Tuesday at 18:00. A two-week schedule last run two weeks ago should target today at 18:00 and raise ScanDue exactly once.